The food detail page in Food_grams1 still uses names that do not fit what it holds. The public collection of fooddata items bound to the list is called studentCollection, as if it held students. The local that holds the category name from the navigation query is just called temp. This makes the page harder to read and to maintain. Both should be renamed to say what they hold. The page should behave exactly as before: same title, same filtering from Foods.xml, and the same go-back when no category is passed.

Today PhoneApplicationPage_Loaded reads the "names" query value into a local called temp. If it is non-null, the method sets PageTitle.Text from it and loads Foods.xml. It then adds a fooddata to studentCollection for every element whose trimmed name matches the trimmed temp, and binds l1.ItemsSource to that collection. The behaviour is fine; the names are the problem. studentCollection looks like a leftover from some other sample, and temp hides that the value is the food category.

I'll rename the property to foodCollection, which matches the "A collection for fooddata objects" comment. I'll rename the local to foodfenlei ("fenlei" meaning category), in line with the pinyin-flavoured naming used elsewhere. I could also tidy other things the code hints at, such as the foodtyppe spelling, but that lives on fooddata and would spread the change beyond this page. So I'm leaving it alone. The comment that says TryGetValue sets the value to null must also name the new local, or it will point at nothing.

foodCollection is public. Before renaming it I still need to search the project, including XAML bindings, for any reference to studentCollection. The list gets its items through ItemsSource set in code, so a binding by name is probably unlikely. There is no logic change, so a check only needs to confirm the same things as before. A known category should show the same entries, an unknown one should show an empty list, and a missing "names" should still take the else branch.